The completion events for the three device discovery scans often fire before the scans are actually done. Per-item updates, including UPnP results, keep arriving after the "finished" notification. Callers that act on completion, such as reading the collected UPnP headers, see incomplete results. Completion should be reported only after every task a scan started has finished, whether it succeeded, faulted or was cancelled.

Each scan starts a set of tasks and keeps them in vl_tsks. A watcher then sleeps 250 ms and loops while any task has Status equal to TaskStatus.Running. That test is too narrow. A task still queued (Created, WaitingToRun) or a continuation waiting on its antecedent (WaitingForActivation) is not Running, so it does not hold the watcher back. The comment admits this by relying on the first pause to "give the new tasks time to start", which is a guess and not a guarantee. In the UPnP block it is worse: the task built in the loop is never added to vl_tsks, so that watcher waits for nothing and fires after roughly one pause.

I will switch all three watchers to wait while any task is not IsCompleted. That covers every pending state, and it also covers RanToCompletion, Faulted and Canceled, so a throwing task cannot hang the watcher. In the UPnP loop I add vl_tsk to vl_tsks. This happens inside the loop, before the watcher starts, so the list is not modified while the watcher enumerates it. I am keeping polling instead of Task.WhenAll with a continuation, to stay close to the existing structure. The initial sleep becomes harmless rather than load-bearing, and I update the comment to match. A test should start slow per-item tasks, including one that faults, and check that the completion event comes after the last OnUpdateInfoAir call and still fires.